Video ad analytics are filed under the wrong event. The ad-completion log and the reward log both go out as scene_name events, so their data mixes with scene tracking. Ad completions should arrive under video_ad_complete, and reward events under the event name the caller supplies.

In AnalyticsBaseManager, two ad-logging methods build their parameter lists correctly but then call InitBaseParamsAndMerge with EVENT_SCENE_NAME. In the first method this sends view_count and the other ad data out as a scene event, and its comment even admits it. In the second method, the one that includes reward_value, the caller's eventName argument is ignored entirely, again as its comment says. The fix is to pass EVENT_VIDEO_AD_COMPLETE in the first method and eventName in the second, and to correct both comments to match.

I'm not adding a new constant or changing the parameter lists. The exception handling stays as it is. I still need to check that EVENT_VIDEO_AD_COMPLETE is defined and holds the intended string. I also need to check how callers fill in eventName and what happens if one passes null or an empty string. Any dashboards built on scene_name may also need updating. A test should capture what InitBaseParamsAndMerge receives and assert that the completion log carries video_ad_complete and the reward log carries the caller's name, with the parameters unchanged.